The chess game's tests run inside the adventure game's scene list, so leaving a chess match is expected to land on "Loading". The chess game has its own scenes, a menu and then the board. Leaving a match (winning, or exiting to the main menu) should return to the chess menu, and the tests should check for that.

Right now ChessScene builds on the shared scene list, which starts at "Loading" and lists all the adventure scenes with "Chess" at the end. When the chess test calls GUI.Winner() or GUI.ExitToMainMenu() after the round ends, the active scene becomes "Loading". That only reflects the adventure game's build order, not how the chess game actually runs. Its real build is "Menu" followed by "Chess", and the boot test and the chess run of the program now use that order too.

I want to set EngineHost.Scenes to ChessScenes in the ChessScene constructor, after base("Chess") has reset the host. I don't want to change the shared Scenes list, because the adventure tests rely on it. The post-match assertion then expects "Menu". The sweets counts it checks stay the same. That test should fix that both paths, winning and exiting, land on "Menu".